When a line's geometry is set up for a design or analysis pass, nothing records the line's full-flow capacity. Interactive design and the reports need to show how much each pipe can carry flowing full. A line on a flat or adverse slope should report no capacity.

In the per-line setup, the code defaults PSPAN to PRISE and Nb to at least 1, and derives SLINV from the invert drop over RLC when the length is positive. It then calls CRITICAL and NormalDepthOf. QCAP(X) is never filled at this point, so anything that reads it gets a stale or zero value. The interactive design form now computes lines itself, and probably shows capacity beside flow, so it needs QCAP set here.

I use Manning's equation at full depth. FlowArea(X, PRISE(X)) gives the area, and dividing it by WettedPerimeter gives the hydraulic radius, which works for non-circular shapes as well as circular ones. ManEq keeps the same expression correct in US and metric units. When SLINV is zero or negative, the square root of the slope is meaningless, so I set QCAP to 0. SLINV also stays unset when RLC is not positive, which is worth checking.

A test should check a circular pipe against a hand-computed Manning value and check that an adverse slope gives 0.